The game master code carries small bits of clutter that make simple logic harder to read: a flag that is set but never used, and temporary variables that are assigned once and immediately tested or returned. The code should be tidied up with exactly the same gameplay behaviour, so it is easier to maintain.

In emitColor, is_color is declared false and never read in the lines I'm touching. Each fisher's listenColor result is stored in test and then checked once to bump correct. The random helper computes min plus 2 * range * UnityEngine.Random.value into final and returns it. None of these locals does anything, so I drop is_color, test the call result directly, and return the expression inline. I still need to check the rest of emitColor to confirm nothing else uses is_color. Nothing should change: listenColor is still called exactly once per fisher, in the same reverse order, so any side effects happen just as before.

The same kind of cleanup fits menuBarScript.checkUp. There isPressioned is compared against a local that is always true, which is the same as testing isPressioned by itself. A test should confirm that correct counts every boat that accepts the colour, and that the random value stays between midPoint minus range and midPoint plus range.